The job-links maintainer scroll-collection view model mixes its hand-written search behaviour with the rest of the class in one file. This includes the filter backing fields, the search and clear commands, the criticality rule and cleanup. That makes the file hard to maintain alongside its partial siblings. I want that logic to live on its own, separate from this file, with behaviour unchanged. Search stays enabled for "All" criticality, clearing resets filters to All, and cleanup still releases the commands and the change callback.

The class is already declared partial. Today this file holds the private filter fields (_categoryId, _jobIntervalTypeId, _jobName, _jobTypeId), _mappedJobs, and the lazily built SearchCommand and ClearCommand. It also holds RaiseCommandChanges, ClearSearch, CanSearchJob and the Cleanup override. ClearSearch nulls JobName, JobTypeId and JobIntervalTypeId and sets SelectedCriticality to Criticality.All, so CanSearchJob, which only checks that SelectedCriticality is not null, stays true after a clear. The same kind of separation is being applied to other wrapper view models, which become partial and shed their hand-maintained members.

I take these members out of this file and leave only the empty region skeleton. I don't rewrite or rename anything. The point is to relocate the logic, not to change it, so the commands keep their lazy construction and the CanSearchJob predicate. Everything removed here must still be defined exactly once in another part of the partial class. That still needs a look, particularly for the Cleanup override, since two parts cannot both override it. The property setters elsewhere that write the private fields would also fail to compile without them. OnRaiseChanges, SelectedCriticality and the filter properties are referenced but not declared here, so I should confirm they stay reachable.

A test should pin down the following. SearchCommand.CanExecute is true with Criticality.All and false with a null criticality. ClearCommand resets JobName, JobTypeId and JobIntervalTypeId to null and criticality to All. Cleanup nulls OnRaiseChanges and both commands, and then calls the base cleanup. After Cleanup, a fresh access to SearchCommand builds a new instance.